The data-file classes that derive from the shared base class are hard to read and maintain: the base members and the DtaFileHelper routines they use have opaque names, and the same helper name both writes an integer into a record and returns a file's record length. This hides a real bug in AccountsDataFile. It writes each record's id at offset 0, but its lookup by id compares the value at offset 4, where the decision key sits. So lookups and deletes by id hit the wrong record or none. Both problems should be fixed.

Today AccountsDataFile builds an 8-byte record with the id at offset 0 and the decision key at offset 4. It adds the record to the base's list, sorts, and saves. FindRecordIndex then walks that list and compares the integer at offset 4 against the id. That matches on the decision key, not the id. So the delete path, which removes the record at the returned 1-based index whenever that index is above 0, can remove the wrong record or miss the right one. The cause is easy to miss because the calls are kux, dlx, dmd, dmc, kuw and krh. Worse, cwu is used both to write an integer and to get a record length. Nothing in the names says "read", "write", "offset" or "records".

I'll rename the base members across every subclass, not just this one. Some siblings call the same operations by other odd names, so a full pass makes them consistent: ReadRecords, Records, SortRecords, Save and DeleteRecord on the base, and WriteInt32, ReadInt32 and GetRecordLength on DtaFileHelper. That touches EventJournal, RecordJournal, DataFileWriter, DtaRecordWriter and probably other subclasses, so each caller needs a look. I must not change offsets blindly. EventJournal and RecordJournal store the value they search for at offset 4, so their reads stay at 4. AccountsDataFile, and DataFileWriter, which has the same mismatch, move their read to offset 0. DataFileWriter's doc comment also needs to say offset 0.

A test should add a record whose id differs from its decision key. FindRecordIndex(id) should return that record's 1-based position after the sort. Looking it up by the decision key should give 0 when no id equals it. Deleting by id should then remove that record and no other.